The quantity-configuration data class and its registration manager now belong to the Cyvivik namespaces. Our data classes still create and register the old Brx types, so quantity setup points at the wrong home. Every registration should use the Cyvivik types, without changing behaviour.

Right now this registration method fetches the data type once. It builds a BrxQuantityConfigurationData and registers a fresh instance with BrxCacheManager. It hands the type to the internationalization manager, then registers the configuration with BrxBrxQuantityConfigurationManager before adding the quantity fields and floor switches. The move is only about where the types live. So I swap the local variable's type to Jalranix.CyvivikData.CyvivikQuantityConfigurationData and the manager call to Jalranix.CyvivikDataManagers.CyvivikCyvivikQuantityConfigurationManager.instance().registerQuantityData. The cache and internationalization calls stay Brx.

I fully qualify the names instead of adding using directives. The same short names may still exist under the Brx namespaces, and that could make references ambiguous. The same edit is needed across the sibling data classes and in the shared registerData helper's parameter type.

The ordering matters. The configuration is registered before fields are added, so the new manager probably must keep the same instance, or the later addField calls would not reach it. A test should register a type and check that the manager returns that configuration with its fields filled in.